`Octopus.Core.Resources.DeploymentStepProperties` is to be a static class holding the step property names, not a namespace. Files that import it as a namespace will stop compiling, and many also carry stale imports of orchestration namespaces they never use. The build should keep working against the new shape with no change in behaviour, and the unused imports should go.

This scripting file imports `Octopus.Core.Resources.DeploymentStepProperties` with a plain namespace `using`, and its body probably refers to the property-name members without qualification. Once `DeploymentStepProperties` is a type, that directive no longer resolves. I could prefix every reference with `DeploymentStepProperties.`, but that touches many call sites across several files. Switching the directive to `using static` leaves the members in scope by their bare names, so the bodies stay as they are. Other files that use the same import need the same one-line swap.

While I am in the import block, I will drop `CalvaDor.Orchestration.ServerTasks.Deploy.Validation`, `Targets.Common.BundledScript` and the Kubernetes and Terraform step-handler namespaces. The same clean-up runs through the other touched files. I still need to confirm that nothing in each file depends on those imports, including extension methods. I also need to check that `using static` does not bring in a member name that clashes with an existing identifier. The test is a clean compile with no behaviour change, and any existing tests over the script step paths should pass unchanged.